The UI tests can only set up one small, fixed data set: four lines of folio 123, a second folio, and three phones with hand-picked cost centres and users. That is too few rows to fill a printed page, so nobody can check that each report's print preview carries every row onto the following pages. The Apertura por Conceptos preview appears to drop rows after the first page. I want tests that load folio 123 with any number of phones, groups and concepts, and then assert how many pages each preview draws. Existing tests must keep their current setup.

Today `Preparar(d)` does everything in one place. It shows "inicial", clicks Salir, and inserts a TRADUCCI field name so that Form6 keeps its choices. It loads four hard-coded lines of folio 123 and two lines of folio 124. It picks "18/05/12" and "4455" in the combos, then opens and closes the cost-centre maintainer so that centroco gets filled. Last, it gives 911111111, 922222222 and 933333333 their own centre and user. None of those steps lets a caller supply more data. A preview that needs dozens of rows has nothing to exercise it.

I will split the helper. A new overload takes the folio 123 lines as a ParamArray and runs the whole sequence with them, keeping the folio 124 load and the combo choices. The old signature calls that overload with its four familiar lines and then applies the per-phone assignments.

Generated phone numbers will not match the three hard-coded numbers, so I give every centroco row "Ventas" in one update at the end of the new overload. That lets Form6 filtered on Centro Costo "Ventas" cover every line. In the old path the per-phone updates run after the blanket one, so 922222222 still ends up in Finanzas and existing tests see the same state as before. Parameterising the single function with flags is the alternative, but it would tangle the fixed scenario with the generated one.

To build large sets I also want a line generator. It takes a count of phones, groups and concepts and gives every phone every concept. Each concept goes into group `c Mod grupos + 1`, formatted "00" ahead of ".- Grupo", so with one group everything lands in "01.- Grupo". Concept names are padded to three digits, and amounts are 100 times the concept number. Phones are 900000000 plus the index, which fits in an Integer. I still need to confirm that `Cargar` accepts a String array where it expects its ParamArray of lines.

Other pieces have to move with this. `Dialogos` must answer print and page-setup dialogs and print previews, recording each preview's page count so that tests can read it. Form7's PrintPage handler subtracts a flat 34 from `conteofilas` even though only 34 + count data rows fitted, because count falls by one for each header drawn. That mismatch is the likely cause of the dropped rows, so it should subtract 34 + count.

The tests should pin exact page counts for small and overflowing data sets across the reports. Examples are 96 concepts in 12 groups for Form7, 40 phones for FacturacionTop in top and "ver todos" modes, and three phones for Imprimir Todos. They should also assert that no message box appeared.